On the matchmaking page, fetching the Ashtakoot (guna) match result freezes the UI. The web call is made on the main thread, because the calculation is dispatched there to set label text. The screen should stay responsive while the result loads. A failed request should leave the labels already set rather than crash the page.

Right now the page wraps the work in Task.Run, but inside that it calls Device.BeginInvokeOnMainThread. So SetAshkoot runs on the UI thread, and its synchronous clsApi.webResponsePost call blocks the thread until the server answers. The POST is also made before the try block, so an exception from the network call escapes the handler that is meant to leave earlier labels in place. I don't want to pull the whole dispatch off the main thread, because the label updates have to stay there.

My plan is to keep the outer structure and make SetAshkoot async. I'll move only the POST into an awaited Task.Run inside the try. After the await, execution probably resumes on the UI context, so the deserialization and label writes stay on the main thread. Because the call is now inside the try, a failed request is caught too. Making it async void is acceptable here since it is a fire-and-forget UI handler and the try covers the body. The comment at the call site about where the web call runs needs updating. The callers of SetAshkoot should still be checked for anything that relies on the labels being filled synchronously. A test should confirm that a thrown or failing request leaves the labels already set and does not crash the page.